This file, along with several others in the project, still refers to the runtime support namespaces as Elrevia.Vcl and Elrevia.Delphi. The code needs to resolve against the Borland.Vcl and Borland.Delphi namespaces. The fix should cover the using directive and every fully qualified call, including the variant null check, the Delphi exception-object bookkeeping and the Pos helper. Until these names agree across the project, the build fails.

Right now the file imports Elrevia.Vcl. It also reaches into the runtime through fully qualified names. It calls Elrevia.Vcl.Units.Variants.VarIsNull before handing _gdo to CreateFromGDO. In two catch blocks it sets Elrevia.Delphi.Units.System.ExceptionObject to the caught exception, nulls the result, and then clears the exception object again. In the base64 helper it calls Elrevia.Delphi.Units.System.Pos. The same Elrevia prefixes appear in sibling files: the DBX SQL layer, the query evaluator and the KML layer. All of them are being moved to Borland.Vcl and Borland.Delphi. So the root of the problem is the namespace name, not the logic, and the fix is a pure rename in every place it appears.

I'm changing the using directive and each fully qualified reference. I'm not relying on the import and shortening the calls, because the existing style is explicit qualification, and short names could clash with other types called System or Units. Behaviour must stay identical. A null variant still yields null without calling the converter. Any conversion exception is still swallowed, and ExceptionObject is still set only while the handler runs. The Pos-based length calculation is unchanged. A further search for any Elrevia reference left in the project still needs doing. A test should check that a null variant returns null, and that a failing conversion returns null rather than throwing and leaves ExceptionObject null afterwards.